Nothing checks that a player who signs in with Facebook on a second device receives what the server already holds for their account. That includes unlock flags and unlocked card files. We want this covered so a fresh install restores exactly the server's unlocks, with nothing missing and nothing extra, and so a regression here gets caught.

I want a test in SyncTests for the Facebook path. One online session logs in under a unique nick and sets the mail. It pushes CAN_PLAY_COWBOY and unlock_321 through PlayerWebDataManagement.SetFielsValue. That puts them on the server, not just local state. A second session then logs in with the same nick and mail and sets FINAL_LOGIN_TYPE to FACEBOOK. A new Session reuses that second session's DataFolder, which mimics the app restarting on that device. After "wait 3" gives the sync time to finish, the test checks that PlayerPrefs has CAN_PLAY_COWBOY and that BBCommonStaticFunctions.fileExists reports unlock_321.

I also want a negative check so the test cannot pass by unlocking everything. unlock_123 was never set, so it must not exist. The random nick keeps runs from sharing server state. I expect no production code to change, though whether the restore already fires for the Facebook login type still needs a look if the test fails.